When a local reference link in a TwinSAFE group connects ports of different data types, the error message names the link path through a method call on the source port. Path lookups on ports are moving to a stored path value. This check should use that value, and the message should stay as informative as before.

In the data-type mismatch branch of the local reference link check, the code builds the TwinSAFE group error text from the group name, the target port name, the target instance name and `sourceFBPort.GetLocalReferenceLinkPathValue()`. The method call is the one piece that looks up the path on demand instead of reading what the port already holds. Since other files are moving to a `LocalReferenceLinkPath` property, this call site has to follow. Otherwise it keeps depending on the old method, or stops compiling if that method goes away.

I'll pass `sourceFBPort.LocalReferenceLinkPath` as the fourth format argument and leave the format string, the `AddSafetyApplicationError` call and the `allLinksValid` update alone. I still need to check whether the property returns the same text as the old method, including what it gives for an empty or unset path, so the message wording stays the same. A test should make mismatched port types and assert that the reported message contains the expected link path.